API methods across the app set WebResponse.Code with bare numbers: 0 for success, 400 for failure, and in one place 401. Readers have to guess what each value means, and the meaning can drift between files. Result codes should be named once on WebResponse and used everywhere, with each method's results unchanged.

In this file, three places set a result code. The Service Engineer post sets 400 when SharePointClient.Post returns null. The deactivate path maps the UpdateItem result to 0 or 400, and so does the engineer update. Callers then check IsSuccess. The literals carry no meaning of their own. Comments elsewhere even spell out "0 means success and 400 means failure", which shows the meaning isn't in the code. I'll add named constants on WebResponse: CODE_SUCCESS, CODE_FAILURE, and CODE_RETRY for the complaint path, which uses 401 to mean "no region resolved" rather than an auth failure. Then I'll replace the literals with them.

I'm keeping integer constants instead of switching Code to an enum. An enum would touch every consumer and any serialization of Code. Constants keep the values and types exactly as they are. The values must stay 0 and 400, because IsSuccess probably compares against 0. Every API file that assigns Code needs the same sweep, and I should grep for leftover 0, 400 and 401 assignments. A test should assert the constant values and check that IsSuccess is true only for CODE_SUCCESS.